The code that reads MMS data out of files and streams is harder to follow than it should be. In the file-reading method, the input FileStream is named as if it were an output, and in the method that reads a bounded number of bytes from a caller's stream the bytes are collected in one MemoryStream and then copied into a second one before an MmsContent is built. Behaviour should stay exactly as it is (same bytes, same handling of short streams, same null on IOException), with the code made clearer.

The file-reading path opens the named file with FileMode.Open and FileAccess.Read and copies it in 1024-byte chunks into a MemoryStream until Read returns 0. Yet the variable holding that FileStream is called fileOutput, which misleads anyone reading the loop, since it is the source. I'll rename it fileInput and leave everything else there alone. In the byte-by-byte loops, the cast is written ((byte)(b)), which is just noise, so it becomes (byte)b.

The bounded read is the real clutter. It reads from input while output.Length is under length and ReadByte is not -1, takes output.ToArray(), writes those same bytes into temp_output, and then builds MmsContent from temp_output.ToArray(). The second stream adds nothing. The array already has the content, so I can drop temp_output, keep the bytes from output.ToArray() and pass them straight to MmsContent. The try/catch around the BinaryReader stays. The reader is still created with leaveOpen set to true, so the caller's stream stays usable for the parts that follow. An IOException is still printed with Console.WriteLine and turns into a null return. The BinaryReader wrapper is never read from, and the loop uses input directly. Taking the wrapper out is a separate question, so it stays for now.

Edge cases to keep. A stream shorter than length yields only the bytes it has. A length of zero or less yields an empty array, because the loop condition fails at once. The read stops after exactly length bytes and leaves the rest of input unread. Tests should pin these cases: an exact read that leaves the stream positioned just past the requested bytes, a short stream, a zero length, and the input stream still open afterward. Nothing else in the file needs to change.